Several of the connector enums in Almevan.Connectors have no member for values that now need to be represented. Among them are the Ids database kind, property keys for database, file, HL7 and URI settings, further connector categories such as FTP, HL7, HTTP and JVM, and extra topology kinds such as cells and EIGRP star and triangle layouts. Because of this, configurations that use these values cannot be expressed with typed members. The enums should cover these values without changing what the existing members mean.

The enums in Almevan.Connectors each end at a last member: SqlServer for the database kinds, UserName for the property keys, WebServiceReceiver for the connector kinds, and System for the enum that closes near the bottom of the file. Values outside those lists, such as an Ids database, a File_Path property or an Hl7 connector, have no typed member. Code that meets them probably falls back to strings or fails to parse. The related Test.BusinessObject enums (HTTP methods, validation kinds, file selection modes, result statuses) are being widened in the same way, so the connector side needs to match.

I will append the new members after the current last member of each enum and leave the order of the existing members alone. None of the members shown have explicit values, so each one's integer is set by its position. Appending keeps every existing integer the same, which matters if these values are persisted or compared numerically. Sorting the members or inserting them mid-list would shift those numbers. Most of the new property-key names use an area-prefixed style such as Database_DatabaseName and Hl7_ServerSocketConnectTimeOut, which groups each such key by its area. I keep that spelling exactly, because string-based parsing by name is probably case- and character-sensitive. Each member gets the same short summary comment its neighbours have.

I still need to look at any switch statements or mapping tables over these enums, because they may need cases for the new members. A test should check that parsing each new name gives the expected member, and that the existing members keep their ordinal values.